The containment fill code no longer builds against the rest of the add-in. The trace log names each run by a short label: its type, size and element id. Runs have no such label, and the layout check still uses an old fill-method name. Both need fixing so the fill report and session logging work again.

The run's layout getter returns the tray layout as built only when the method is standard rows and there are no compartments. Every other case is packed here and cached until ForgetLayout. The other code now uses FillMethod.Tray for the tray-width case, where it used to say CableTray. So this check must test Tray, or it stops compiling or sends plain trays through the packer. I keep the compartment condition as it is: a tray with compartments still has to be laid out here. A test should pin this down. A Tray run with no compartments gets back the TrayLayout object itself. The same run with compartments gets a packed layout instead.

The session loader traces item.Label, so the run needs a label property. I build it in one place, from TypeName, ModelledSize and the element id in angle brackets, rather than concatenating it at each trace call. A run can have a null Element, so the id part is then empty and nothing throws. A test should check the exact format, including "<>" when Element is null. The loader's AllCircuits.Count() call probably also needs a look.